The UI scripts set label text and sprite names through a property called String_0, which is unclear and unlike the usual NGUI members. Code should use the standard names, label text and sprite spriteName, so these scripts read clearly and match the rest of the project's UI code.

Today PackageInfoItem.Init clears NameLabel through String_0, sets IconSprite.String_0 from icons[kind], fills in the weapon display name when kind is 0, and writes "x" plus the count to CountLabel. One unclear member serves for both label text and sprite name. That makes it hard to tell which value is meant, and it hides intent. I want labels to assign text and sprites to assign spriteName. The logic stays exactly as it is: the same switch on kind, and count still defaults to 1.

This rename runs across many UI scripts, including the weapon menus, dialogs, the special offer menu and the in-game HUD. Every String_0 call site has to move over together, or the build breaks. I still need to check that UILabel and UISprite expose text and spriteName with the same setter behaviour, and find any remaining String_0 uses. A test should confirm the labels and icons show the same values as before for each kind.